On the Manager tab of the SNMP settings, applying an address with an octet above 255 shows the IP error. However, the octets before the bad one may still be written to the unit. A rejected address should leave the unit's settings untouched.

The current test types 127.0.0.256 on Manager 1 and clicks buttonApl_snmp_mana. It checks for Msg_ErrIP(0), that Ethernet_IN[17] is still 1, and that no extra message box is open. That check cannot catch a partial write. The first octet it types is 127, which is probably what the simulated unit already holds, so a stray write of the leading octets would look the same as no write. I suspect the apply path stops at the first invalid octet only after the earlier ones have gone out. The fix should validate all four octets before anything is sent to the unit, so a bad last octet rejects the whole address.

For the test, I change the first octet to 10 so that any leak is visible. I then assert that Programa.Unidade.Ethernet[14] still reads 127, on the assumption that this is the unit's first octet for that manager. A short sleep before waiting on InOUTcontrol == 0 matters because that wait passes at once if no transfer has started yet. The sleep gives a queued send time to land first. The test name changes to say that nothing is sent, not just that nothing is confirmed.